Several classes in the obsaNex AutoCAD add-in, BaseModel among them, are each defined in one file. This makes it hard to split their members across more than one source file. The files also carry a large number of using directives that nothing uses. The add-in should build with these classes spread over several files, and the directive lists should be cleaned up.

BaseModel is declared as a plain class implementing INotifyPropertyChanged. It holds the drawing scale, the sheet title and the preview image settings, and its file pulls in a long list of namespaces. These include ApplicationServices, EditorInput, the Interop assemblies, Geometry, Colors, WPF Effects and Animation, PropertyChanged, eDrawing and eAcadReactor. This file needs only DatabaseServices, ComponentModel, XML serialization, System.Windows.Media, collections and CompilerServices. Other parts of the class are moving into separate files, and C# only allows that if every declaration is marked partial. So BaseModel becomes a partial class, as do MainStart, RegionTool, Concrete and Bar.

The Entity and Acad aliases can go with the rest. If any member left in this file still relies on Acad, the build will fail right away, while Entity still resolves through DatabaseServices. When MainStart's fields and RegionTool's extension methods move, each must live in exactly one part, or the compiler reports duplicates. I still need to check that every part of each class agrees on the base type and the modifiers. No behaviour test applies here. A clean build of the whole project is the check, along with confirming that the EF command still opens the window bound to the shared Model.